The page tests start and save new lines by posting hand-written event codes instead of pressing the toolbar buttons the page renders, so a wrong or missing button script goes unnoticed. Two user paths also have no coverage. "New" should open an empty line of the same document: the document number and transaction code kept, other fields blank, configured defaults applied, and no update button offered. A save that fails validation should leave the user in the same edit state, with the errors shown and no add button, so they can correct the value and save.

Today the page tests drive the screen with PageDriver.Post and literal event pairs. The AddLine helper posts "DEFAULT"/"ADDNEW" to get a blank line, then posts "ADDNEW"/"VIEW" with the item, colour and size to save it. The defaulting test and the error test open their new lines the same way. None of this reads the buttons in the returned HTML. If a button's onclick names the wrong event or the wrong next mode, or the button is not rendered at all, the tests still pass, because they post what the test author expects and not what the user's browser would send.

I want a driver call that acts like a click. Given the page HTML and a button name, it finds the button tag named "Btn_" plus that name, reads its onclick, matches the ZZFire('…','…','…') form, and posts those three values with any field changes applied first. If no such button exists, or its script has another shape, it throws "no button" with the name. A test that clicks a button the page doesn't offer then fails loudly instead of going on with a made-up post. I could write the event codes more carefully in each test, but that leaves the tests blind to the page itself, which is where the real bugs would be.

With that in place, AddLine becomes a click on NEW, then a click on ADDNEW with the fields. The defaulting test and the missing-field test start from a NEW click as well. Those tests now rely on the page rendering a NEW toolbar button whose script opens a new line, and an ADDNEW button on the new-line page that saves it. I still need to check how the page builds its toolbar so that both buttons exist, are named that way, and carry the ZZFire onclick the driver expects. The missing-field test still expects the DataMiss messages and an editable item field after a failed add. The rights check at the end still runs through AddLine, so it now covers the button path too.

The first new test pins down what NEW gives after one line exists and a ZZDEFAULT row sets TRANS_RMK to "checked in". UDT_NO is "D001", TRANS_CODE is "IN", the date, item, UOM, item name and colour are empty, UDFS01 is "0", and the remark shows the default. So NEW keeps the document and clears the line, and does not copy the current line's values. The page must not offer Btn_UPDATE, since nothing is saved yet. A "DEFAULT"/"ADDNEW" post with P1 and BLU then has to fill in the item name "Shirt" and keep BLU, which shows that defaulting on a new line doesn't wipe what the user typed.

The second new test covers recovery. After EDIT, clicking UPDATE with colour PINK must show "TRANS_UDFX3: DataNotFd" and must not offer Btn_ADDNEW, so the page stays in update mode and does not fall back to add. Clicking UPDATE again on that failed page with BLU must save, checked by reading TRANS_UDFX3 from UDTDTLM. That checks that the button on the error page still carries the right event.

Edge cases I keep in mind: the regex wants the onclick to be exactly one ZZFire call with three single-quoted arguments. Any extra script or a double-quoted form would break the click, which is a useful early signal. The changes dictionary is optional, so a bare click posts the page as it stands.